The ACA monthly breakdown control behaves badly when it is reused. Creating it with an aggregate group does not remember that group, so the group layout is missing unless the group is also assigned separately. The company reporting cells keep showing their first values even after the data changes. Every refresh of a part-time employee slides the grey check and its legend label another 290 px to the left. The cell controls that get replaced are never disposed, so window handles pile up. Repeated updates should show current data, keep a stable layout and not leak controls.

The constructor that takes an AcaAggregateGroup chains to the parameterless one and then drops its argument, so the control does not know its group. A caller that builds the control this way and then calls AdjustControlVisualsForAggGroup gets the layout for no group. The fix is to store the argument in the aggGroup field, which AssignAggGroup probably also sets. Callers then do not need a second call after construction.

When setupCompanyIDs is set, the code assigns four new MonthlyCompanyReportingCoverageControl instances to the fields monthlyCompanyReportingCoverageControl1 through 4. The new instances are never added to tlpMainTable. The table keeps the original controls, and those still show the first values while the fields point at orphans nobody displays. I could remove the old controls and add the new ones at the right cells, as the other rows do. But the controls already sit in the right places, so the simpler fix is to give the control a method that updates its three month labels. I am calling it UpdateAllMonthsCompanyReporting and passing it each quarter's three months from CompanyReportingCoverageByMonth. No control has to be rebuilt, and the field, the displayed control and the data stay the same object.

The legend branch for the layout without red X entries subtracts (500 - 210) from the X position of pbGreyCheck and lblLegendNoCoverageRequirement every time it runs. The shift is only right once, against the designer positions (498 to 208 and 528 to 238). A second UpdateControl on the same instance pushes both items off the panel. I will add a legendInitialized flag so the move happens once per control. I considered setting absolute coordinates instead. A one-time relative move keeps the designer as the source of truth. I still need to check whether the full-time branch, if it can run later on the same instance, assumes the designer position.

For the cells, every row (loc14Row, loc16Row, selfRow, depRow, mvRow, affordRow) removes the control at columns 1 to 4 and then adds a replacement. Controls.Remove only detaches the control and does not dispose it, so each update leaks handles. Wrapping the fetched control in a using block disposes it right after removal. If GetControlFromPosition returns null, using skips the Dispose call and the Remove call gets the same null it got before. I will also update the comment above the selfRow loop to say the control is disposed.

In other files, tests now use the group constructor instead of AssignAggGroup, which only works once the constructor stores the group. Related cleanups elsewhere also dispose controls before clearing a flow panel, and reuse a single ToolTip instead of creating one on each hover. They follow the same concern but are separate edits.

The tests should cover three things. First, a control built with a group and laid out by AdjustControlVisualsForAggGroup shows the reporting company, "FOUR", in the lblCompanyMonth1 label of the company control at column 3, row 7, before UpdateControl is called. Second, a second UpdateControl on a part-time control leaves pbGreyCheck.Left where the first call put it. Third, a cell taken from tlpMainTable at column 1, row 1 before that second update is disposed afterwards. The existing checks for title, legend text and every row should still pass.